In BulletHit, the button-handling code keeps its mouse ray in a variable named `As`, which says nothing about what it holds. OnGUI also builds a string from `scoreUp` that nothing ever uses. This is a readability cleanup only, and gameplay and button behaviour should stay exactly as they are.

The button logic makes a single ray from `Cam.ScreenPointToRay(Input.mousePosition)` and stores it in `As`. Both the mouse-up branch and the mouse-down branch pass it to `Physics.Raycast`. The name `As` is unclear and reads almost like a keyword, so I'm renaming it to `ray`, which states what it is. It is a local used only in those two raycast calls, so nothing outside the method can depend on it. OnGUI converts `scoreUp` to a string in `temp` and then discards it. That is dead work every GUI pass, so I'm deleting it and leaving OnGUI empty. I'm not removing the method itself, since other code or later work may expect it to exist.

Nothing behavioural changes. The same ray is cast, the same `hit` is used, and the pressed-sprite and action branches are untouched. No test is needed beyond confirming it compiles and the buttons still press and release as before.